Saving and loading stockpile zones in StockpileCollection must keep working now that the zone-to-string and string-to-zone helpers take their result parameter by reference instead of as an output. Zones that fail to convert, in either direction, must still be skipped rather than saved or restored as empty entries.

StockpileCollection serializes each zone through SerializationUtil.ZoneToString and adds the string to _elements only if it is not null. On load it calls zoneManager.StringToZone for each stored string and adds the zone only if it is not null. Both calls pass the result with out. The helpers probably now take that parameter by ref, since these call sites have to match, so the out calls no longer line up. I still need to check their new signatures and find any other callers.

With ref, the variable must be assigned before the call. serializedZone already starts as null. The zone variable z is declared without a value, so I give it null. If a helper returns without setting the value, it stays null, and the existing null checks still drop that entry. A test should round-trip a collection, then confirm that a zone which cannot be turned into a string is left out of the save and that a string which cannot be parsed adds nothing to the collection.